The per-player status line in the console dump only mentions knockout when a player is knocked out, and says nothing otherwise. A missing phrase is ambiguous to someone reading or diffing output. The line should always state the knockout status explicitly, either way.

For each player, the dump prints name, position, angle, health and hearts. It then appends " knocked out" when knockedOut is true and an empty string when it is false. knockedOut is false both when the player has no PogoJSPhysics component and when the private isKnockedOut field reads false. So a line with no suffix could mean "not knocked out", "no pogo physics at all", or simply that the status was never printed. Anything that greps or compares this output has to infer the state from a missing token, which breaks easily.

The smallest fix is to make the false branch print " not knocked out". I am not adding a separate "no pogo" label: the existing condition already folds the missing component into false, and keeping the change to one branch leaves the reflection lookup as it is. Anything that currently matches on the " knocked out" substring needs a look, because " not knocked out" also contains that substring and would match. A test should check that both states appear with their exact wording, and that the knocked-out state is told apart by the full phrase rather than by that substring.